The launcher core cannot run outside the real launcher executable, which blocks running the MotionBuilder/Autodesk launcher under an xUnit test host. When it gathers system information it assumes there is an entry assembly, and it relies on event log reader types that exist on Windows only. It also no longer builds against the current utility, Perforce and e-mail libraries. The launcher should build against those libraries and start, run and finish its post-exit handling under a test runner. Failures in reporting and logging should degrade quietly instead of breaking the launch.

When the launcher gathers system information, it calls `Assembly.GetEntryAssembly()` and passes the result to `AssemblyInfo.GetBuildTime`. Under a test host the entry assembly can be null. In that case the build time lookup fails before `DbSessionInfo` is even built. I'll fall back to `this.GetType().Assembly`, which is always the assembly that defines the concrete launcher, and call the build-time helper as an extension on the assembly. That stamp is close enough for session info.

The event log code is the bigger shift. `SystemUtilities` is moving away from handing out `EventLogQuery` and `EventRecord` directly. It will return its own error-query and error-record types, and it builds the real `EventLogQuery` internally. `GetEventLogErrors` now catches type-load, platform, DLL-not-found and access failures and returns an empty list. That is what lets `PostExit` run where the reader types aren't available. So in this file I only need to change the declared types:
- The crash-file lookup in `PostExit` now holds the new record type.
- The query passed to `EventLogForwarder` in `Run` is now the new query type.

I should check that the forwarder accepts the new query type and still behaves the same when it is disabled and disposed at the end of `Run`. I also need to check that whatever reads the record's properties for the crash file still finds those properties on the new type. I'd rather adopt the wrapper than wrap each call site in its own try/catch. The platform guard belongs in one place, and this file shouldn't need to know about Windows-only types at all.

Three smaller API moves:
- The `P4` constructor no longer takes the log, so `CreateP4` builds it without arguments. Any log wiring the old overload did probably needs a look, to see whether the caller should attach the log some other way.
- Address validation now lives on `Email.IsValidAddress`. The behaviour should be unchanged: an invalid sender leaves `From` unset and invalid recipients are skipped.
- `PerforceUtility` probably clashes with a same-named type reachable through another imported namespace. I'll alias it explicitly to `LORVIVIO.TechArt.SourceControl.PerforceUtility` rather than fully qualify every use.

The three MongoDB failure handlers log `$"{ex.GetType()}:\n {ex.Message}"` as a single string. If `Log.Warning` treats its first argument as a format string, then an exception message containing braces could raise a format error inside the catch block. That would defeat the point of swallowing the database failure. Passing the type and message as format arguments avoids this. I'll change all three sites the same way so they stay consistent.

Edge cases:
- The entry assembly is present in the real executable, so production behaviour there stays the same.
- `GetEventLogErrors` returning empty means no crash file is written from the event log. The rest of `PostExit` has to tolerate that; it already has to when no matching record exists.
- Unrelated exceptions from the event log are still not caught by the wrapper, so they will surface.

A test should run the MotionBuilder launcher core end to end from a test host, with a generated configuration and Perforce and RPC turned off. The configuration's database password isn't Base64, so the session database is skipped. The test should pin down three things:
- Startup does not fail on a missing entry assembly.
- The child process is started from the configured executable path.
- Post-exit handling completes without throwing even when the event log can't be read.

It should restore `PATH` and delete its scratch directory afterwards, and share a collection with other tests that touch the log factory.